The alarm details screen no longer matches the Model's vocabulary. It still uses the older names for alarm severities, alarm equipment kinds, room types and context menu placement, so it no longer compiles against the current Model. Even before that, the severity labels were out of step: a Critical alarm was shown as "Error" and a Minor one as "Critical". The screen should show each alarm with the text for its actual severity. "Go to equipment" should open the right details view for blade enclosures, rack equipment and blades, and should be enabled only when the alarm really refers to a piece of equipment.

The alarm details form does three things that depend on Model enumerations. It turns an AlarmSeverity into a label. It opens a details form when the user picks "Go to equipment". It enables or disables that menu item when the context menu pops up. Today the severity switch maps Critical to StrError, Major to StrFailure, Minor to StrCritical, Warning to StrWarning and Notice to StrInformational, and returns an empty string for anything else. The mismatch between the case names and the resource names is the clearest sign that the form was written against a different set of severity names.

The Model now names alarm severities Error, Failure, Critical, Warning and Informational. The new tests build alarms with AlarmSeverity.Error and AlarmEquipmentType.None, so each case can line up directly with its resource: Error with StrError, Failure with StrFailure, Critical with StrCritical, Informational with StrInformational. Warning keeps its mapping, and the default branch still returns string.Empty. I could keep a translation layer that maps old meanings to new names, but the resource names already say what each label is for. Matching names to names is the least surprising fix.

In c_mnuGoToEquipment_Click the branches test AlarmEquipmentType.FloorEquipmentRackContainer, Rack and RackContainerItem. Their bodies show what each branch really handles. The first loads a RackEquipment "rack container", the second a plain RackEquipment, the third a RackEquipmentContainerItem. In the Model's current terms these are RackEquipmentContainer, RackEquipment and Blade. That matches RackEquipmentType.RackEquipmentContainer, which the rack view uses to mark a blade enclosure. Each branch also checks the parent room's type before choosing between the plain details dialog and the rack-based view. That check uses RoomType.Virtual, which I am replacing with RoomType.StoreRoom. Equipment sitting in a store room has no rack position to show, so the details dialog is the right target there. I should still look at how the other forms that branch on room type treat it, so all of them behave the same way.

The popup handler currently enables "Go to equipment" when the type is not Room and the id is not empty. The Model uses None for alarms with no equipment behind them, and the tests create exactly that pair: None with Guid.Empty. So the check becomes "not None and id not empty". An alarm of an equipment kind that no branch handles would still enable the item and then do nothing on click. That is how it behaves today, and I am not changing it here. The menu itself opens with ContextLocation.LowerRight instead of BottomRight, which is purely the Controls library's current name for the same corner.

Other forms need the same renames, so the barcode handler in the rack view and elsewhere has to move too. I should search for any remaining uses of the old enum members, because the build will only fail where a removed name is still used.

A test should pin down the label for every severity, especially Error and Critical, which used to be swapped. It should check that the menu item is disabled for a None alarm and for an empty equipment id, and enabled otherwise. Ideally it should also check that a Blade alarm in a store room opens the container item details form.